When a chart is saved, its row in the chart history keeps the SOAP text in whatever form the chart's text box holds, which is not plain text. The order-kind columns (診療, 薬, 注射, その他, 検査) are never marked, so the history cannot show which kinds of orders a visit had. Separately, under Mono the vitals form and the exam-image form lose their menu bars, so テーブル/グラフ and 画像追加 cannot be reached. The history row should hold plain chart text and mark each order kind present, and both forms should show their menus.

When the chart is written, the code finds the insert position i位置 in 共変.カルテ履歴. It then inserts 共変.カルテ[0] into the history unchanged and calls 共通処理F.CsvWrite(244). Whatever N07_SOAP held is stored as is, and the history's readers, like the test's Charts(), have to rebuild the text by loading it back through a RichInkTextBox's Rtf. The flag fields N14 through N18 are never set along this path, so the history row carries no order marks. I want the history row to carry plain text. It should be taken from frm診療録.userControl診療1.richInkTextBox1.Text. For every order in 共変.オーダ, the matching flag should be set to "●".

To classify an order I take the part of N05_区分 before the first space. 内服, 頓服 and 外用 set the 薬 flag. 注射 and 手技 set 注射. 画像 and 生体 set 検査. 処置, リハ and 指導 set 診療. Anything else falls to その他. A switch over the first token keeps this table readable. A flag is only ever set, never cleared, so two orders of the same kind just set it twice. A 区分 without a space still works, because Split gives back the whole string. The existing test can then read N07_SOAP directly. It should also pin the flag tuple for a single drug order: only 薬 marked, the other four empty.

For the menus: Mono draws no menu bar on a tool-window border. I set frmバイタル and frm検査画像 to FixedSingle right after they are created, so their menus appear. Other forms can stay as they are. A test should drive 画像追加 through mainMenu1. It should check that the file is copied into the chart's folder and that clicking the thumbnail opens the image at its size.